When a file download fails or is cancelled, the download-complete receiver still reads the downloaded file's location and builds a "file downloaded" toast from it. There is no local file in that case, so this can crash or announce nothing real. The receiver should skip the toast for such downloads and still unregister itself.

Right now the receiver moves the cursor to the first row and reads the "local_uri" column. It then calls Replace on that string to strip "file://", takes the file name with Path.GetFileName, and shows the Resources.FileDownloaded toast. A download that failed or was cancelled probably has no local_uri. GetString then returns null, and the Replace call throws a null reference exception. Because that happens before _activity.UnregisterReceiver(this), the receiver may also be left registered.

I'm going with a plain null check around the strip, name and toast steps. It says exactly what is wrong: there is no file, so there is nothing to announce. Reading the download status column would be more explicit, but the missing location is what actually breaks, so I'm guarding that. The unregister call stays outside the guard so it runs in both cases. A test should check that a null local_uri gives no toast and no exception, and that the receiver still unregisters.